The timer component's thread class does not build. It reads its owning component and that component's event, but has no place that holds the owner. Its class-level constructor also fails to compile. The goal is for the unit to build so a host can register TValroVik, create it through its metaclass, and receive its timer events.

TTimerThread.DoExecute checks Owner.FOnTimer and calls it with Owner, but the class declares no Owner field. The owning TValroVik also needs its state fields (FOnTimer, FTimerThread, FCycled, FRepeatCount and the others), and those are being declared on that side. I am adding an internal Owner field, which the constructor taking AOwner presumably fills. Keeping it internal rather than public matches the internal fields on the component. I am also adding a Disposed_ flag, which the disposal code probably expects. Its use still needs a look.

The metaclass method __n44d8890f883820620ec58307(TValroVik AOwner) is marked override. The parent descriptor belongs to TThread, which probably has no slot taking a TValroVik, so nothing exists to override. Marking it virtual introduces the method instead. A host-level test should register the component and create it through the palette metaclass. It should then see three synchronized events through CheckSynchronize, followed by one unsynchronized, non-cycled event on the timer thread.